In the accumulated-totals query screen (NC300010), the concept-key field for Mensual already opens the concept help on F4 or double-click. The key fields for Anual and Bimestral (txtEditarClave, txtClaveBimestre) do not, so users have to know the concept key by heart or switch to Mensual to look it up. These two fields should bring up the same concept help on F4 and on double-click, and put the chosen key into the field.

The class already has the pieces I need. The concept catalog is loaded into dtCATALOGO, and ayudaF4x_ takes a table, the current text, a title and column/caption pairs, and returns the chosen DataRow or Nothing. I'll put that call in one small private routine that takes the TextBox and writes Trim(CLAVE_CONCEPTO) back into it. Both Anual and Bimestral can then share it, instead of copying the call into each event handler. The caption string I pass matches the existing one. I wrap the call in Try/Catch with a MessageBox, which is the pattern this file already uses.

One wrinkle is validation. The key is probably checked in each field's LostFocus, and opening the help dialog takes focus away from the textbox, which could trigger that check on a half-typed key. So the handlers set lContinua to False before the help opens and back to True after it closes, and the real check still happens when the user leaves the field. One DoubleClick handler and one KeyDown handler cover both textboxes, with the KeyDown handler reacting only to Keys.F4. I'm also adding an empty GotFocus handler for the two fields as a placeholder for now.

A test can open the form, trigger the handler through reflection with either textbox as sender, and check three things. F4 and double-click should both reach the help. Any other key should do nothing. After the help closes, lContinua should be True again. Testing the dialog itself probably needs a seam or a stubbed ayudaF4x_, so that still needs a look.